The views raise actions under names such as ExecuteChangeContent, mucaActivatePage, SelectInListOrGrid, SelectCustomer, SelectId, Delete and NoteDelete. These are not members of the action enum, so those actions probably go unhandled. Each name should work as the action it stands for.

Today the enum has ChangeContent, eSelectInList = 20, eGotoMucRecord and DeleteSelected, but not the names the views raise. Those names probably reach the enum by name, for example through Enum.Parse, and fail because there is no matching member. I could give each view name a member of its own, but then every handler would need new cases that do the same thing. I could instead rename the views, but there are many of them. Aliases that equal the existing members are simpler: the handlers already switch on ChangeContent, eSelectInList, eGotoMucRecord and DeleteSelected, so no handler changes. The payload each action carries stays as it is: a ChangeContentObj, a business object, or a Guid?. I'll record this in a doc comment.

There are edge cases. ToString on an aliased value may return either name. Enum.GetValues will list duplicate values. A switch with case labels for both an alias and its target will not compile. I still need to check for code that iterates the enum or compares names as strings. A test should parse each view name and check that it yields the intended member.